On the keyboard in the id09 section, hovering over a key shows the note name and octave in the two picture boxes, id09_pb_001 and id09_pb_002. This works for the lower keys, but the top keys, id09_klv_046 through id09_klv_060, show nothing when hovered, so the readout probably keeps whatever was last displayed. These are the last notes of the third octave (a, ais, h) and the whole fourth octave (c up to h). Every key should report its own note and octave on hover, so the teaching display works across the full keyboard.

The keyboard is built from individual controls, id09_klv_001 upward. Lower keys such as id09_klv_013 have a MouseMove handler that sets two images. The note image goes into id09_pb_001, for example ss_c. The octave image goes into id09_pb_002, for example ss_y1. Each handler then calls Refresh on both boxes. In the designer section, keys 046 to 060 have only their Click handlers attached. No MouseMove subscription and no matching method exist for them. That is the whole cause: nothing runs when the pointer crosses those keys, so the readout stays on the last image it was given.

The note mapping comes from the keyboard layout, not from arithmetic on the index. Keys 046, 047 and 048 finish the third octave, so they show ss_a, ss_ais and ss_h with ss_y3. From 049 the fourth octave starts: ss_c, ss_cis, ss_d, ss_dis, ss_e, ss_f, ss_fis, ss_g, ss_gis, ss_a, ss_ais and finally ss_h on 060, all with ss_y4. The easy edge case is the octave boundary. Keys 046 to 048 must not be moved into y4 just because they sit in the same block of new handlers. I also check the black keys: 047, 050, 052, 055, 057 and 059 are the 9 by 68 controls, and they map to the sharps ais, cis, dis, fis, gis and ais. The white keys are 16 or 17 wide and 92 tall, and they map to the naturals. That cross-check confirms the sequence lines up with the physical keys.

One alternative is a single shared MouseMove handler with a lookup table from control to image pair, which would be less repetitive. I am not doing that here. Every existing key uses its own named method in the form id09_klv_NNN_Move, and the existing test reaches these handlers by name through f.Obsluha. Adding fifteen methods in the same shape keeps the file consistent and leaves the lower keys untouched. It also means the tests can address each key the same way. A refactor to a table would touch all keys and is better done separately, if at all.

Besides the methods, each of the fifteen controls in InitializeComponent needs a MouseMove subscription using System.Windows.Forms.MouseEventHandler. I place it next to the existing Click line. The designer sections are not in numeric order: the black keys come in one group, the white keys in another, and 058 is far further down. So I have to find each control's block individually rather than edit a contiguous run. Missing a single subscription would leave one dead key while its method compiles fine, which is easy to overlook.

Nothing else should need changing. The images ss_a through ss_h, ss_y3 and ss_y4 are probably already fields on the form, since the lower keys and the Click handlers likely use the same set. That is worth a quick look before building. The panel1_Move handler still resets the display to ss_x when the pointer leaves the keys, and I leave it as it is.

The test should go beyond calling a handler by name, because that alone would not catch a missing designer subscription. The better check raises OnMouseMove on the actual control through reflection and asserts both images. Key 050 is a good choice: it is a black key in the fourth octave, so it must produce ss_cis together with ss_y4. Ideally a boundary key such as 048 or 049 would also be checked, to pin the switch from y3 to y4.